The GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime. Some write it as -2128831035 and some as (int)2166136261, with the prime 16777619 repeated at every step. I want one shared definition so these hashes stay consistent and easier to maintain.

In this file, GetHashCode folds Description, MatchGuid, ErrGuid and LogType into one FNV-style chain. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between fields. Other types write the same seed as (int)2166136261, which is the same bit pattern, or as a plain -2128831035. The values all agree, but a reader has to check that by hand, and a typo in any copy would go unnoticed. I'll swap the literals for FNV1Hash.Init and FNV1Hash.Prime and leave the field order and expression shape alone, so the computed hash does not change.

I could collapse each method into a loop or a combinator helper, but that is a bigger change and risks altering ordering or overflow behaviour. The existing unchecked wrapper has to stay around the multiplication. Every other GetHashCode across the project that uses these literals changes the same way. That needs a search to catch any remaining copies. A test should pin down that hash values for a fixed instance are identical before and after, and that Init equals -2128831035.